The salary-declaration type interfaces each inherit an envelope contract declared inside the SalaryDeclaration namespace. We want them to share a single envelope interface from the common Elm.Xsd namespace, so code outside that schema can handle any of these types through one shared contract.

Right now ICustomerIdentificationType, like ICompanyType, IContactType, IChargesType and the rest of the SalaryDeclaration interfaces, lists global::Elm.Xsd.SalaryDeclaration.IEnvelope as its last base. That ties the envelope abstraction to this one schema namespace. Any caller that wants to treat envelopes uniformly has to depend on SalaryDeclaration. I want the base to be global::Elm.Xsd.IEnvelope, and I'll apply the same one-token substitution in every generated interface. Because the base is referenced by fully qualified global:: names, no using directives need to change.

Before editing, I need to check that Elm.Xsd.IEnvelope exists and declares the members these types expect. I also need to decide what happens to the old SalaryDeclaration.IEnvelope: keep it as a derived alias for a while, or delete it. I still need to look for any other references to it, including the implementing classes, so nothing fails to compile or becomes ambiguous. A test should check that a CustomerIdentificationType instance can be assigned to Elm.Xsd.IEnvelope and that serialization behaves as it did before.